The panel configuration screens still use two loose definitions: a standalone communication-type enum for Tcp and Cloud, and a node-table size taken from a node enum. Other code already treats these as general application settings. Having two sources for the same facts means they can drift. A wrong node bound could skip or overrun panels during read, write, save and counting. A changed channel-type value could wrongly run or skip the Onvif/BACnet steps on cloud connections. Every screen should take these values from one shared definition. Behaviour must not change.

In this file the IFAMEVAC branch forces the IAS channel to TCP by casting AnchiseTipoComm.Tcp. The ucLan and ucLanCcom read paths skip the Onvif and BACnet reads when _Comm._myCanale.TipoComm equals AnchiseTipoComm.Cloud. The comments call that case "type 4". The loop that looks for the gateway module node runs i from 0 while it is below (int)eNodo.TABELLANODI. The nearby comment says Nodo and NetworkPrg must have at least 49 entries. Other screens do the same thing with the same two sources: node adding and counting, the master-node lookup, panel-address lists, and the database save with its progress-bar sizing. So this is a project-wide consolidation, not a local fix.

I am moving every use to AnchiseGeneral: the channel type becomes AnchiseGeneral.TipoComunicazione.Tcp and .Cloud, and the node bound becomes AnchiseGeneral.MAX_NUM_PANELS. I could keep eNodo.TABELLANODI and only alias it, but a node-table enum member cast to int is an odd way to express a count. The communication type also belongs with the other general definitions rather than in its own enum. The values must stay the same. Cloud has to remain the value the comments call type 4, and MAX_NUM_PANELS has to match the old table size that the comments describe as the first 49 nodes (0–48). Otherwise the loops could index past the Nodo array, or silently skip node 48. Some loops start at 1 and one starts at A[1], so the upper bound is the only thing that moves.

The other files in the project also need the same switch. The old enum and enum member probably become unused, and that needs a check before they are deleted. A test should check that the new constant equals the old table size and that Tcp and Cloud keep their numeric values. It should also check that a cloud channel still skips the Onvif and BACnet calls, and that the gateway search still visits every node slot up to the last one.